When an incoming invoice XML has items that refer to several additions of the same import declaration (DI), the wrong addition items get linked to invoice items. The sequences read from the XML are collected per DI number only, so sequence 1 read for addition 1 also selects sequence 1 from every other addition of that DI. Newly created addition items are also dropped: after the first new one is linked, the others are skipped. Each invoice item should link only to the exact addition items the XML names, by DI, addition and sequence, and no new item should be lost.

Today, while parsing each det node, the code records a pair of the DI number (importacao.NUMERO_DI) and the sequence (sequAdicao) in listaAdicoesNovoS. Later, for each addition in the DI, it filters that list by DI number only and uses the resulting sequences to pick entries from adicaoLista.LNF_DI_ADICAO_ITEM_LISTA. The number of the addition (nAdicao) is already parsed at that point but never stored. So if the XML names addition 1 sequence 1 and addition 2 sequence 3, every addition of that DI contributes its sequence 1 and its sequence 3. That over-links.

The second fault is in the duplicate check on lnfni_adicaoCollection, which compares ID_DI_ADICAO_ITEM. Addition items created during this import have not been saved yet, so they all carry ID 0. The first one gets linked. Every later new one then matches that 0 and is skipped. The existing comment states this openly and treats it as intended, but it is exactly what loses items.

For the first fault I widen the recorded key to include the addition number. A Tuple of string, short and int is the smallest change that keeps the current LINQ shape. Item1 is compared to importacaoAux.NUMERO_DI, Item2 to adicaoLista.NUMERO_ADICAO, and Item3 gives the sequences. I use Convert.ToInt16 on nAdicao on the assumption that NUMERO_ADICAO is a short. That still needs a check against the entity, because if it is another type the == comparison may not compile or may not behave as expected. A dictionary keyed by DI and addition would also work. But the list can legitimately hold repeated entries, and the tuple keeps the edit local.

For the duplicate check I compare by reference first: x.LNF_DI_ADICAO_ITEM == adiitem catches the same object being linked twice, even while its ID is 0. I fall back to the ID comparison only when adiitem.ID_DI_ADICAO_ITEM is not 0, so persisted items are still de-duplicated the way they were. Two distinct new items therefore no longer collide. This depends on the navigation property being set on every entry in the collection, including entries loaded from the database. If some entries have it null, the reference test simply fails and the ID test still covers saved items. The comments beside both spots need rewording to match the new behaviour.

Tests should cover the following cases. A DI with two additions, where the XML names sequence 1 of addition 1 only, must link just that item and not sequence 1 of addition 2. A single invoice item with two new addition items, both with ID 0, must end up with two links. The same new item met twice must be linked once. An already persisted item must still not be duplicated when the import runs again.